On the path where channel bonding only offers "None", the channel-bonding combo box stays empty, so the user sees no selection. Separately, enum-typed properties are read back as plain integers instead of their enum values. Both should show and return the proper values.

On the limited channel-bonding path, I build an ArrayList holding a single CFtmDataPair("None", 0), but it is never bound to cboChannelBonding. The combo therefore has no items, even though the comment says the selected value must stay 0 and only pbCb0 is listed. The fix is to call ComboDataBind with cbOptions right after the list is built, the same way the other paths probably do. A test should check that on this path the combo has exactly one item, "None", with value 0.

In the property value getter, an enum property is parsed with Enum.Parse against prop.type, and the result is then cast to int. That throws away the enum type. Whatever consumes this value probably compares it with, or binds it to, enum-typed data, so a boxed int will not match. I'll return the parsed enum object itself. Non-enum properties still return prop.currentValue unchanged. The fallback of 0 stays, though Enum.Parse throws rather than returning null, so that branch is probably unreachable. I still need to check the callers that may have relied on getting an int back. A test should assert that the returned value's type equals prop.type.